When the user closes one document window by hand, it vanishes even if it holds unsaved changes. Close All does the same. The program's own close asks first. Switching between document tabs also fails to make the clicked document the current one. Commands can then act on a document that is no longer in front, and closing the current document leaves a stale current document behind. Closing a document window should ask about unsaved changes the way quitting does. The active tab should always decide which document is current.

Today the docking code only follows the viewport. When a document is forgotten after close, it disposes the view and calls SetViewportController for ActiveDocument if there is one. Nothing tells the document controller which model is current. The LayoutDocument has a Closed handler but no Closing handler, so a hand close never asks about unsaved changes. CloseDocumentWindows simply loops over every document and closes it. The ModelController already has PrepareModelsForClose for the program's close, and it is gaining ActivateController and ForgetController, so I want to drive those from the layout events and avoid keeping a separate tracker in the window.

In Closing I cancel when the document's Workspace.Model exists and PrepareModelsForClose([model]) returns false. If there is no context or no controller, the result is not false and the close goes ahead. For activation I watch PropertyChanged for IsActive becoming true. That one hook covers a tab being added, activated in code, or clicked, and on it I call ActivateController and SetViewportController. In ForgetDocument, the next document is ActiveDocument, falling back to the first remaining one. I call ForgetController(closed, next) so the current document changes only when the closed one was current, and becomes null when none are left. CloseDocumentWindows asks once, over GetOpenDocuments, before closing anything. Each window's own Closing probably asks again, and I'm relying on the approved state in ModelController so clean or already-agreed models don't prompt twice. That needs a look.

Tests should pin down that activating two controllers leaves the second current, that forgetting a non-current one changes nothing, and that forgetting the current one moves to next or to none.